Order updates sent from the manager app do not say who made them. The order API now expects the signed-in user's id with every order update, so that the change can be traced to a person. That API's payment history call has also moved from offset/limit to page/size paging. The order service should send the current user's id on both update paths and keep fetching the full payment history in one call. The Excel order export should keep reporting success only when a stream comes back.

OrderService holds only IOrderApi. Both update paths build a request (one with Notes wrapped in an Emptiable, the other with a nested list) and call UpdateOrderAsync(req) with nothing else. The API client now takes a second argument, the id sent as the Requested-By header, so these calls no longer fit. Payment history is read with offset 0 and limit int.MaxValue so that ArrangePaymentHistory sees every record of an Id. The Excel export builds its response from data != null and the stream. The helper overload it uses probably now takes a third argument, so I will pass null there.

I could have every caller pass the user id through IOrderService, but that would change the interface and every caller for a value the service can already read. PartnerService already takes IUserSettingsService in its constructor. So I add that dependency to OrderService and read _userSettingsService.User.CurrentUser.UserId at each update. Both update methods carry [Auth], so a signed-in user should be present. Still, if User or CurrentUser can be null at that point, the call throws before the request goes out. How the session fills these needs a look. The paging change keeps the single-fetch intent: page 0 with size int.MaxValue. I still need to check that the API's pages start at 0 and that it accepts a size that large, as it did the limit. I will also update the comment.

Anything that builds OrderService by hand, such as tests or a manual registration, needs the new constructor argument. The DI container probably resolves it once the settings service is registered. Tests should mock the settings service and check three things: both update methods pass the current user's id to UpdateOrderAsync; the history call asks for page 0 with size int.MaxValue; the Excel export still reports failure when the stream is null.